The test that checks movement plus mouse aiming puts the cursor at the centre of the screen. A cursor-to-world projection that ignores cursor offset would pass it just as well as a correct one. The test should use an off-centre cursor position with an aim target that can be computed exactly. That way a wrong screen-to-ground mapping fails the test.

Today the camera sits at (0, 10, -10) with Euler(45, 90, 0). It looks toward +x, tilted down 45°, and the mouse is set to (960, 540), which is probably the exact screen centre. The centre ray lands at (10, 0, -10), and that is the aim point the test asserts. A centre-screen ray only proves that the camera forward is used. It does not exercise field of view, aspect ratio or cursor offset. So the aiming part of the test pins down very little.

I will make the camera top-down: position (0, 10, 0) with Euler(90, 90, 0). The yaw stays 90, so ground-forward for the W key should still be +x. The existing movement asserts (x between 3 and 3.6, z near 0) should still hold. With pitch 90 the screen's left edge points toward +z. I will put the cursor at x = 0 on the left edge and keep y at 540. Assuming the default 60° vertical field of view and a 16:9 screen, the ground hit is 10 × tan(30°) × 16/9 ≈ 10.26 along z. So the expected aim point becomes (0, 0, 10.26). The dot-product threshold of 0.99 leaves room for rounding. If the test resolution or camera defaults differ, that constant needs a look.